Business transactions in the tendering area call generated repositories through fully qualified names that include sub-namespaces such as Entities, Repositories and Documents. The generated repository classes now sit directly under AlneDex.Entities.Community.Tendering, so these calls no longer resolve. The transactions must build and reach the same repository methods again.

This transaction fills Output.QueryResult by calling GetBiddersRepliesListById on the Repository of ProcedureBiddersRepliesListGenerated, passing Input.ProcedureBiddersRepliesListId and Input.GetAuditFields unchanged. It reaches that class through AlneDex.Entities.Community.Tendering.Entities. The generated ProcedureBiddersRepliesListGenerated class now probably lives directly in AlneDex.Entities.Community.Tendering, so the .Entities segment points nowhere. I could add a using directive or an alias. But every sibling transaction spells the full name inline, so I keep that style and drop the extra segment.

The same fix applies across the project. There are calls through .Entities, .Repositories and .Documents for NumericTermGenerated, OpportunitiesWidgetConfigGenerated, NegotiationRoundNoticeItemGenerated, ContractNoticeUserApprovalGenerated, ContractNoticeGenerated and ContractInvoiceGenerated. Other transactions not yet reviewed may still need a look. Argument order and values stay exactly as they are, including the null audit flag and the unset id passed as 0. The main check is that the build succeeds. A test should also confirm that GetBiddersRepliesListById still gets the id and the audit flag it is given.